When a character has buff option 6 active, the damage or value adjustment is wrong. The bonus comes from the wrong data and is applied in the wrong direction. A character's option-6 buff should adjust its result by its own option value, as intended.

In the character branch of this buff loop, case 6 reads `monsterStatus[mActNum].optValue[i]` while every neighbouring case, such as the `buffAvoidCnt` one, reads `characStatus[mActNum]`. So the amount comes from whichever monster shares the index, or from stale data. It could also go out of range if there are fewer monsters than characters. I read from `characStatus` instead so the character's own option value is used.

The result formula in the else branch is `mAddValue * (1f - mBufOptionValue)`. Since case 6 subtracts from `mBufOptionValue`, that makes the final value bigger, which inverts the effect. Switching to `1f + mBufOptionValue` makes a subtraction reduce the result. I still need to check what the other cases do to `mBufOptionValue` (case 15 and any that add to it), because their sign flips too. I also need to check that the other branch's formula stays consistent. A test should give a character with option 6 at a known value and confirm the ceiled result moves in the expected direction, independent of monster data.